The time-limited task never moves. Passengers delivered to the exit do nothing for its value, so the popup's award button stays locked and the task is unwinnable. Each passenger leaving at the exit should count toward the task while it has time left, and stop counting once its time runs out.

The exit handler in the virtual node code calls Leave(agent) when no selector is active, and that is all it does. Nothing updates GameDataManager.instance.Domain.timeLimited, so the task's value stays put and the popup's GetAwardBtn never becomes interactable. I want to increment task.value at that point, only when agent.entity is a PassagerEntity and task.timeLeft > 0. This is the single spot where a delivery becomes final, so counting here is better than counting on pickup or in some later tally. Checking the entity type keeps other agents from adding to the count. The timeLeft guard stops progress after expiry, yet Leave still runs, so passengers keep leaving normally.

The test should pin down a few things. After some waiting, the value should be partly filled, and it should match the number of "left at Exit" log lines. The button should stay locked until the value reaches 50, then unlock. Once timeLeft is forced to 0, more exits should be logged but the value should not change.